Three bugs in the payment and refund screens need fixing. On a phone set to a day-first culture such as en-GB, the expiry date typed when adding a card is misread, so a card that is still valid this year can be rejected. Tapping Request Refund with no stored email leaves the loading dialog on screen forever. The refund SMS runs words together ("Hi this isAna", "LimaID"). All three should be fixed, and the M8 and M9 tests should fail if any of these bugs comes back.

The add-card view model builds a string like "12/01/2030" from month, day 01 and year, and hands it to Convert.ToDateTime with the current culture. In en-GB that reads as 12 January, so a December card for this year can come out as already expired. The existing M8 test types a year two ahead, which hides this. I will parse with CultureInfo.InvariantCulture so the string is always read month first. I could build the DateTime from numbers instead, but keeping the string parse means text that cannot be parsed still ends up in the existing catch, which is the smallest change in behaviour. The test should set CurrentCulture to en-GB and enter month 12 with the current year, so the card saves only if the fix works.

The refund command calls ShowLoading first, and the branch for "no email stored" has no else that hides it. Adding an else that calls HideLoading fixes that. M9 should clear the email, tap the button, check that UserDialogs.IsLoading is false, and then put the email back before the rest of the test runs.

The SMS string is missing a space after "Hi this is" and another before "ID :". The current test uses EndsWith, and "LimaID : 1 at , ..." still passes that check, so I will change it to an exact Assert.Equal on the full message. The branch name is empty in this setup, which is why the expected text reads "at ,". Other files touched by the same work, such as the AppVersion property rename and the entity tests, do not affect this test file.